When an EMF is played back through the metafile renderer, the pen, brush, font and current drawing position selected after a SaveDC are not reset by the matching RestoreDC. Drawing after the restore then uses the wrong objects or starts from the wrong point. Also, a region clip record can leave a stale clip region from an earlier record. Restoring a saved state should bring back all of this state so playback matches GDI.

Right now the EmfSaveDC handler pushes the text and background colours into the real DC, calls SaveDC, and pushes only _clipRect onto the managed _clipStack. EmfRestoreDC reads the colours back from the DC and pops _clipRect. But _pen, _brush, _font (a MetaFont) and _currPoint are tracked only in managed fields. The real GDI state never holds them, so RestoreDC leaves whatever was selected last. I plan to save them on the same _clipStack as one object array, pushed before the clip rectangle, and pop it just after the clip rectangle. Using one stack keeps both entries in step and needs no second stack with its own null and count checks. The existing Count > 0 guard covers both pops, since every push adds two entries together. I should also check whether anything else pushes or pops _clipStack, because that would break this pairing.

Separately, in the region-clip record handling near the rcBound read, _clipRegion can keep a value from an earlier record. I want to clear it to null before the outline is rebuilt from the region rectangles. One edge case is RestoreDC with an empty stack: it still only resets _clipRect and leaves the drawing objects alone. A test should select a pen, brush, font and a move-to point, then SaveDC, change all four, then RestoreDC and draw. The output should use the original objects and the original start point.